The handlers in MBP0000_0001 that forward door and alarm settings to a controller still reply with the old result-code names. When the controller is unknown or disconnected they report None_Server_Connect, and on success they report YKTSUCCES. Clients should instead get the current codes: DeviceOffline for an offline controller and OK for success. This keeps these handlers consistent with the rest of the result-code scheme.

At present this handler looks up serverHander. If it is null or IsConnect is false, it answers at once with YKTResultCode.None_Server_Connect and null payload. Otherwise it forwards the request, and the callback answers message 9453592 with YKTResultCode.YKTSUCCES and an empty list when YKTResultCodeHelper.IsOK(resultCode) holds. On failure the callback passes resultCode back unchanged. The file also imports the MBP0001_009E namespace, which probably only supplied those old names. The sibling handlers (9453586 through 9453591) have the same pattern, so I'm changing all of them the same way. I'm not adding any per-handler mapping.

The fix is a straight rename. The offline branch sends DeviceOffline and the success branch sends OK. The OrderID echo, the operatorLog, the empty-list versus null payload distinction, and the pass-through of non-OK codes all stay as they are. I'll drop the stale using, but first I'll check that nothing else in the file still needs it. Comments that name None_Server_Connect need updating too. A test should cover three cases: a null handler and a disconnected handler both yield DeviceOffline with null payload, a successful callback yields OK with an empty list and the request's OrderID, and a failing resultCode is passed back unchanged.